The search methods that write a query to Firestore and wait for the snapshot listener return a task that hangs forever when the listener reports an error or the background write throws. Callers then wait indefinitely with no signal. These failures should fault the returned task, so callers can observe and handle them, and the listener should be cleaned up.

Right now both search methods create a TaskCompletionSource, run the write and listener setup inside Task.Run, and complete the source only from the success path of the snapshot callback. The error callback is an empty lambda, so a listener error is silently dropped. The Task.Run result is discarded, so any exception thrown while generating the document or awaiting the write is lost too. Either way the returned task never completes. I'll make the error callback fault the source with an exception built from err, and also invoke the listener handle so the subscription is removed, matching the success path. For the write failure, I'll chain a continuation on the Task.Run task and, when it is faulted, forward its InnerExceptions rather than the AggregateException wrapper.

I use TrySetException in both places because either failure can race with the success path's SetResult, and a second completion must not throw. The remaining hang, where the listener never responds at all, stays as is, and I'll update the comment above the source to say so. Tests should check that a listener error and a throwing write each fault the returned task, and that success still resolves it.